When a confirmation warning is closed with the window's close button instead of being answered, the program acts as if the user had agreed. This happens with the "unsaved changes on the other drive" warning during apply-to-all, the calibration-erase warnings, and the logging setup apply. The close button should cancel the action the same way the No or Cancel button does. Otherwise one stray click can overwrite drive configurations, erase a calibration, or upload logging settings.

Right now, if the user has unsaved edits on the other gate drive, applytoallButtonPressed shows an "Unsaved changes…" warning and returns only when the response equals Cancel. Closing the dialog gives DeleteEvent, so the code goes on and writes. The calibration handlers compare against No, and the logging setup compares against No as well, so they have the same gap. The fix is to flip each of these checks so that anything other than the affirmative answer (Ok or Yes) aborts. Adding DeleteEvent as one more case would leave any other non-affirmative response still counting as consent. The logging setup hides itself while it asks, so on abort it has to become visible again.

This test should pin down the apply-to-all case. I edit drive 1 so that the warning appears. I edit drive 0, close only the "Unsaved" dialog, and answer Ok to any others. Then the window must still be sensitive and drive 1 must still show 2.5. After that I revert drive 1 and reselect drive 0, so the existing write count check still works.